The sub-item definition dialog exposes a public property, IsConfimeClose, whose name is misspelled. The same misspelling appears in the class summary comment. Callers check this property to learn whether the dialog was closed with OK. It should be spelled correctly so the code reads clearly and is easy to search for. Behaviour must not change.

In ProjectSubItemDefinition, btok_Click saves the data to the project's _SubItems.json file and sets Data. It then sets IsConfimeClose to true before closing. The property has a private setter, and cancelling leaves it false. The only fault is the misspelled name, in the property and in the summary that describes it. I am renaming it to IsConfirmClose everywhere in this file: the declaration, the assignment in btok_Click and the doc comment. The getter stays public and the setter stays private, so the dialog's behaviour is unchanged.

Because the property is public, every caller that reads it after the dialog closes must be renamed too, or the build breaks. I still need to search the project for those callers. The same cleanup renames Datagridjson to SubItemData in IsoDxfWithFrameForm, along with several other names there and in the utilities. No behaviour changes, so a clean build is the main check. A quick test should still confirm that OK leaves the flag true and Cancel leaves it false.